The data services layer no longer builds against the current model and store projects. The package operation types for mounting and unmounting were renamed from the old network-share names to StarGate disk mount and unmount, and the bare `Data.Security` and `Data.Compression` references no longer resolve reliably. The service must compile again and keep its behaviour. Cloud file extraction should still decrypt the request, zip the extracted files and return the encrypted result. A second mount or unmount request for the same source should still be refused while one is pending.

Today the service relies on a short `Data.` prefix for its crypto and zip helpers. `ExtractCloudFiles` calls `Data.Security.DecryptString`, `Data.Compression.ZipPackaging.AddFile` and `Data.Security.EncryptString`. These helpers live under `CaldeTia.DataStore.Data`, and the file also imports `System.Data`. Which `Data` the compiler picks depends on what else sits in scope. That is fragile, and it probably breaks once the namespaces around this file move. I will write the full `CaldeTia.DataStore.Data...` path at all three call sites. Adding another `using` would not remove the ambiguity. An alias is possible, but three call sites do not justify it, and the full name makes the source plain to anyone reading. I also drop `Selriza.Extensions` and `CaldeTia.DataServices.Network`. This file does not seem to need them, and the network namespace probably no longer exists, so keeping the import would stop the build.

The other breakage is in the switch over `PackageOperationType`. The mount and unmount cases still use `Mount_NetworkShare` and `Unmount_NetworkShare`. The enum now names these operations `StarGateDiskMount` and `StarGateDiskUnmount`, so I rename both the case labels and the matching `OperationType` comparisons. The pattern in each case must stay intact. It checks whether any existing `TaskOperation` has the same operation type and the same `Source[0]` as the incoming package, and if so it logs and refuses the request. If I renamed a case label but not its comparison, the comparison would still name a member the enum no longer has, and the switch would not compile. That is the edge case I care about most.

Nothing else in this file should change. The encryption keys are still the machine name, the extraction loop keeps its per-file try/catch, and the other cases in the switch are untouched. Other code that creates or reads these operation types, such as clients, workers and stored data, probably needs the same rename. I still need to check it, including whether task data stored under the old names still loads.

Tests should drive the hosted service end to end. One test queues a StarGate disk mount for a source and checks that a second request for the same source is rejected while the first is pending. Unmount needs the same test. Another test should pin the cloud extraction round trip: encrypted input, a zip built from the extracted files, and an encrypted path returned that decrypts with the machine name.